The constraint-handling code in the TorleTo.SensingDevices classes has misspelled local variable names and a few trivial temp-and-return helpers. This makes it harder to read and search. Clean up the spelling and simplify these spots without changing any behavior.

In the collection constraint loop, the local that holds each converted struct is spelled collectiontConstraintValue. It is then passed to AddConstraintToCollection. The GetConstraints(CollectionConstraintStruct) overload builds a CollectionConstraint<T> into a local only to return it on the next line. Another factory has the same pattern in createCollectionConstraint. The regions-of-interest path stores its result in rConstiant. None of this is a bug, but the typos hurt grep-ability and read as sloppy next to carefully commented native-lifetime code.

I'll rename the locals to collectionConstraintValue and rConstraint. I'll also collapse the two helpers to return the new CollectionConstraint<T> directly. Renaming in place is better than restructuring. The comments about releasing native blocks only after conversion depend on the current ordering, so I won't move any statements. The null check, the DestroyRoisConstraint call and the error handling stay as they are. A test needs nothing new: the existing constraint retrieval behavior should come out identical.